Saving the router's task list deletes the existing storage file before writing the new one, so a crash or error mid-save can leave no file or a truncated one, and all queued tasks are lost. Loading a file that deserializes to something other than a task list also quietly falls through instead of being treated as a failure. Saves should never destroy the last good file, and unusable files should be reported clearly.

The save path takes AppSettings.I.StorageFilePath, calls File.Delete on it, then opens a fresh FileStream with FileMode.Create and serializes the tasks with BinaryFormatter. Between the delete and the end of the write there is a window where the only copy is missing or partial. I'll serialize to a sibling temp file, storageFilePath plus ".tmp", close the stream and null it, and only then swap it in. File.Replace needs the destination to exist, so on a first run I use File.Move. I pass null for the backup file because I only want the swap. Nulling the stream is tidy because the catch/finally probably closes it again, though closing a stream that is already closed is harmless. If a stale .tmp is left over, FileMode.Create overwrites it.

In LoadTasks, when the deserialized object isn't the expected list the code falls out of the inner block. I'll throw a SerializationException naming the file so the existing catch handles it like any other bad file. Tests should check that a failing serialize leaves the old file intact, that a first save with no existing file works, and that a wrong-type file raises this path.